The CAlemanScript code does not compile against the current CBicho and TAlSaRet definitions. It refers to enum members by names that no longer match what the types declare. One is the "no body state" value of CBicho.TEstadoFisico, used in the item-timer check. The other is the "normal exit" value of TAlSaRet, used when entering the global invasion state. Other partial files of the same class use their own wrong spellings. The script should build again against the shared enum names, and the item-timer rule and the invasion-deferral rule should behave exactly as they did before.

Two checks in this part of CAlemanScript are affected. The first runs the pending item timer only when the body state from m_pBicho.GetEstadoFisico() is one of a listed set; in any other state the timer freezes rather than resetting. The list includes the "no state" member, spelled FST_NULO. The second calls AlSalirDelEstado(FL_ALS_NULO) before entering invasion. If the result is anything other than a normal exit, it calls AplazaEstado_Gl_Invasion and returns, and the comparison uses AL_SA_SALIDA_NORMAL.

Neither spelling matches what the enums are meant to expose now. I am probably settling on FST_NINGUNO for the empty body state and ASR_NORMAL for a normal exit. Another partial file of CAlemanScript compares against ALSA_OK in the same deferral pattern, so the class currently uses two different names for the same value. That is clear evidence of drift, not a real semantic split. I could add aliases to the enums so the old names keep compiling, but that would keep three names for one value. It is better to pick one spelling and move every call site to it. I still need to confirm that TEstadoFisico and TAlSaRet declare FST_NINGUNO and ASR_NORMAL with the values the old names were meant to have.

The renames must not change behaviour. The timer condition keeps the same thirteen states, with only the first one respelled, so freeze-versus-run is unchanged. The invasion path still defers on any non-normal exit. I am leaving FL_ALS_NULO as it is, since it belongs to a different enum and is not part of this fix.

Other files need parallel edits. The DisparandoQuieto entry should compare against ASR_NORMAL instead of ALSA_OK. RecibeMensaje(87) calls now pass an explicit null second argument, which suggests that overload has no default. CChivato should test FL_ESTOY_NERVIOSO through CBicho.TFlags2 instead of casting a separate enum to uint. Beyond a clean build, tests should cover three things. The item timer should advance in the "no state" case and stay frozen in a state outside the list. Entering invasion should defer when the exit result is not normal. Entering invasion should set state directly when it is normal.